On CBMail, once a Body is assigned, its HTML guess counts as if IsBodyHtml had been set explicitly. Later bodies are then never re-detected. Merging an HTML template after setting a plain body sends the message as plain text. Each new body should be detected again until the caller really sets IsBodyHtml.

The Body setter guesses HTML by checking whether the upper-cased body contains "<HTML". It does this only while IsBodyHtml has not been specified. The guess is written through the public IsBodyHtml setter, and that setter probably marks the flag as specified. So the first body locks the flag. A plain "Please sign." body followed by MailMerge with an HTML template leaves IsBodyHtml false, and the HTML is sent as text. I'll assign the backing field isBodyHtml directly. The guess then stays provisional, and only an explicit IsBodyHtml assignment locks it. I prefer this to adding a reset call before each body assignment, because the caller's explicit choice stays sticky without extra bookkeeping. The doc comment on Body needs updating to match. MailMerge probably sets Body, so it should benefit too, but I'll confirm that. A test should cover two things. A plain body followed by an HTML template merge gives IsBodyHtml true, and HtmlBody contains the merged text. Explicitly setting IsBodyHtml to false and then assigning an HTML body keeps it false.